The process table code in the web service is hard to follow because its locals have cryptic names: the column loop counter is called h1 and the array holding a row's cell text is called ss. Rename these so that a reader can see at a glance what each one holds. The page's behaviour, including the "****" placeholder and row reuse, must stay exactly as it is.

The loop builds one table row per process. When more rows are needed, it appends a "tr" with four "td" cells, using a counter named h1. It then fills a four-element string array named ss with the process id, name, total processor time (or "****" if that cannot be read) and virtual memory size. Finally it copies that array into r2.Cells with a second h1 loop. Neither name says anything. h1 is really a column index and ss holds the cell values, so I'll call them col and values.

This is a pure rename, with no change to logic, bounds or text. Both loops keep the 0 to under 4 range. The inner try/catch and the outer try that skips unreadable processes without advancing i stay as they are, and so does the trailing row cleanup. Both names are local to this method, so nothing else in the project should need touching, though I'll still confirm it compiles. No new test is needed. Any existing check on the rendered columns and on the "****" fallback should pass unchanged.